Readability cleanup in the media-type lookup inside ApplicationDetails. The variable holding the discovered concrete IBrarirenMedia implementation has an unhelpful name, `type1`. Its purpose should be obvious from the name so the lookup and its missing-configuration error path are easier to follow. Behaviour must stay exactly the same.

Right now ApplicationDetails scans every assembly loaded in the current AppDomain. An assembly whose types fail to load counts as having none. The scan keeps the first concrete IBrarirenMedia type whose name does not end in "Proxy" and stores it in `type1`. If that is null, it throws MissingConfigurationException naming the interface. The name `type1` suggests a sibling `type2` and says nothing about what was found. I'm renaming it to `implementingType` and updating the comment and the null check to match. This is a pure rename, so the search, the Proxy filter and the exception message all stay as they are. I also need to check that any later uses of the variable in the method use the new name.

This fits with a light cleanup elsewhere. VersionResolver.Resolve will return the version string directly instead of going through a temporary. ImageDownloadModuleViewModel will drop an unused IConfiguration lookup. No new tests are needed. The existing cases still cover it: a plugin type is found, a "Proxy"-suffixed type is skipped, and no implementation leads to MissingConfigurationException.